The add-remote-server dialog still refers to PQZStatus members under names that no longer match the status enum's new naming. Elsewhere the client now uses OK, GENERAL_ERROR, FAILED_TO_CONNECT and similar names. The dialog's view model still uses SUCCES, INVALIDAD_SERVER_ADDRESS, USERNAME_NOT_SET, PASSWORD_NOT_SET and SERVER_NOT_FOUND, so it falls out of step with the rest of the client. Please bring the dialog in line with the current status names. Adding a server, the validation messages and the error notifications should behave exactly as they do now.

This view model handles adding a remote server. When a parent server key is present, it sends a DATA_VALIDATION operation through _service.SendOperation. If the returned status is success, it calls _dataService.AddRemoteServer. Otherwise it wraps the failing status in a FENROBEXResultStatusPair. Any exception is caught and mapped to an "invalid server address" status. OnAddServerCallback then runs on the dispatcher. On success it hides notifications and closes the dialog. On failure it picks a message: for the address error it appends GetPath(), and for a group of other statuses it shows EnumHelper.Description(status). The input validation also sets the missing-username and missing-password messages through EnumHelper.Description.

The problem is purely one of naming. The PQZStatus enum is being moved to a consistent upper-case naming, and other client code already uses PQZStatus.OK, GENERAL_ERROR and FAILED_TO_CONNECT. This file still uses the older names, including the misspelled SUCCES and INVALIDAD_SERVER_ADDRESS. It has to use the members the enum now defines, or it stops matching the rest of the client.

The mapping is one-to-one. SUCCES becomes OK, and INVALIDAD_SERVER_ADDRESS becomes INVALID_URL, both in the catch block and in the switch case that appends the path. USERNAME_NOT_SET becomes MISSING_USER_NAME, PASSWORD_NOT_SET becomes MISSING_PASSWORD, and SERVER_NOT_FOUND becomes SERVER_NOT_EXISTS. PATH_NOT_SET, INVALID_AUTHENTICATION_TYPE, INVALID_SERVER_PATH and SERVER_SERVICES_DISABLED already fit and stay as they are. I'm renaming the references rather than adding aliases to the enum, because aliases would keep both vocabularies alive, and the other files are moving to the single new set anyway.

Each case label must resolve to a distinct member. If two old names map onto the same value, the switch becomes a duplicate-case compile error. It's probably fine, but I'll check the enum. The dialog's message text comes from EnumHelper.Description, so what users see depends on the Description attributes on the renamed members. Those attributes probably carried over, but the enum definition still needs a look to confirm it. The exception path must still land in the INVALID_URL case, so the path keeps getting appended to its message.

A test should cover the outcomes. A successful DATA_VALIDATION should lead to AddRemoteServer and close the dialog. A non-OK validation status should be passed through unchanged to the callback. An exception from the service should produce INVALID_URL, with the path appended to the notification. An empty user name or password should set VisualState to Fail and show the MISSING_USER_NAME or MISSING_PASSWORD description respectively.